The cache helper extender's interface and class carry a misspelled name, "HelpeExtendr", and the misspelling spreads into every field and constructor parameter that uses it. DistinguishService among them. The name should read correctly everywhere, so the code is easier to search and read, with no change in behaviour.

DistinguishService takes the extender through its constructor and stores it in a field named after the misspelled type. Both the parameter and the field repeat the typo. The root cause is the type name itself, so the interface and its implementation get the corrected name first. Every consumer then has to follow: CustomCacheHelper and DistinguishCacheHelper hold it in their own fields and call DataPositionReplace and GetChildListByTblId through it, and a helper test constructs the class directly.

I could fix only the type names and leave the local identifiers alone. I prefer to rename the fields and parameters as well, so no half-corrected spelling is left behind. Registration goes through the ITransient marker, so dependency injection should resolve the renamed interface without any other change. I still need to check for string-based references such as reflection or configuration. The existing test only needs the new class name, and it should still show that DataPositionReplace orders items the same way as before.